The optional flag on the furniture item's prompt method is called `show`, but it does not control whether the prompt appears. It only picks between a white tint and a grey one while the button is held. Callers misread it. The parameter should be named for what it really means.

In `GUIFurnitureItem.Prompt`, the prompt color is cleared when the button is `PromptButton.None`. Otherwise the flag picks `Color.white` when true and a grey (0.7) when false. So visibility comes from the button value, and the flag only marks the held state. The inventory sets it true on `Interact_Down`/`LSButton_Down` and false on the matching up events, which fits "pressed" and not "show". Renaming the parameter to `pressed` makes the intent plain. The default, the types and the behaviour stay the same.

The main cost is that C# named arguments bind to the parameter name. Every caller that writes `show:` breaks at compile time. In `GUIFurnitureInventory`, the Interact and L3 calls must switch to `pressed:`, and any other callers that use the named form probably need a look too. Positional callers are fine. There is no runtime behaviour to test. It is enough that the project compiles and that the tint still changes on press and release.